When a product line has a normal quantity of zero, building its net unit price fails with a division error, and the whole import file is abandoned. Such lines should still export, with a net unit price of zero, so one bad line no longer stops the file.

Right now the NetUnitPrice value for each product row is worked out as ValorIliq less TotalDesconto, divided by QuantNormal. All three are read through MainMod.drdecimal, so the division is decimal. A decimal divide by zero throws instead of giving infinity, and the comment itself says this stops the whole file. Any row whose QuantNormal comes back as zero, and probably any null that drdecimal turns into zero, takes the entire export down.

I will check QuantNormal against zero before dividing. When it is zero, TotalLiquido becomes 0, and it still goes through ValorToXML at three decimals as before. I would rather do this than wrap the code in try/catch, because the only failure case is known and a catch could hide other errors. Zero is a plain, readable value for a line with no quantity. The comment needs updating to say this. A test should check both cases: 100.00 less 10.00 over 4 still gives 22.500, and a zero quantity gives a zero price without throwing.